Two classes each carry their own private copy of the same lookup for the user's preferences. That lookup returns the View's preferences, or a default set when the View does not exist yet. The fitting page uses it and the document's fitting calculation uses it too. The copies can drift apart. Each new place that needs preferences would have to copy the lookup again. I want one shared way to reach the current preferences, with the same behaviour as today.

Both the fitting page and the document class have a private static Prefs property with the same body. It returns Program.View.UserPreferences when Program.View is not null and a fresh Preferences otherwise. The page reads it for AutomaticSendFit after a fit update, for AfcWarning when the fit button is checked, and for ShowCompressionRatio and ShowExpansionRatio when it sizes the chart in Chart. It also takes a local copy at the start of PaintPage. The document reads DefaultICLThreshold when setting up the fit data, and UseBCforRx when it builds the hearing loss.

The natural owner of this lookup is Preferences itself, so I'll add an internal static Current property there with the identical body. I'll delete both private copies and point every caller at Preferences.Current. I am not caching a single instance. A new Preferences is still built on each call before the View exists, and the View's object is read at paint or event time. That keeps defaults in effect during startup and means later edits to UserPreferences are picked up. Current must keep the null check on Program.View, because the document may compute fittings before the View is built. Other classes probably have their own copies of this lookup, so I still need to search for them. A test should cover two cases. Before the View is set, Current returns default values. Once it is set, Current returns the View's UserPreferences instance, so that toggles such as AfcWarning and UseBCforRx still take effect.